In the house drawer, a form with a required file field can be saved with nothing attached. The fund receipt flow is one example: it can be submitted with no receipt file. When a file is required, the drawer should treat it as missing and show the usual "Fill in everything marked Required." prompt until one is attached.

The Missing check in HouseDrawer walks the shown fields of a Spec and decides, by Kind, whether a required field is empty. Picked fields consult _picked, ticks and checks have their own rules, and most kinds fall through to a blank check on _values. But Kind.Files is grouped with Choice and Info and always returns false. So a required file field never counts as missing, and the save is allowed with no file. The simplest fix is to drop Files from that arm. It then falls to the default, which tests whether _values holds a non-blank value for the key. That is probably where attached file references are stored, but I should confirm how uploads record themselves in _values before relying on it.

I'll add a bUnit test that renders the FundReceipt flow with an entry but no upload. It should assert that the markup contains "Fill in everything marked Required." That pins down that the receipt file is required and that an empty upload blocks saving.